This form's file carries a long list of using directives for namespaces it no longer needs, including licence client, resources, help, UI conversion, constants and AD sync. The clutter hides the file's real dependencies. Trim the header to only what the form uses.

At the top of the file sit using directives for GALNENIA.SpeechExec.Enterprise.LicenseClient, EMCommon.Resources, EMCommon.Utils, UICommon.Help, Core.UIConversion and Common.Constants. There are also directives for ValdeZa.SpeechExec.Enterprise.EnterpriseManager.Forms.Data and ValdeZa.SpeechExec.ADSync. I believe the form's code in this file resolves nothing from them. I want to keep only System.Windows.Forms, ValdeZa.SpeechExec.UICommon.Forms and the EnterpriseManager Properties namespace. Stale imports make the file look coupled to licensing and AD sync when it probably is not. They also trigger unused-using warnings.

The risk is a type or extension method that quietly resolves through one of these namespaces. This is a partial form class, so I need to check the designer half, or any other partial part, for references that rely on this file's imports. If it still compiles, the change is purely cosmetic and behaviour stays the same. The build itself is the test: no new unresolved symbols, and the form still opens and works as before.